Dropping a product, node, lot number or sensor button onto the panels for the second group of remotes (indices 4 to 7) writes the assignment to the matching remote in the first group (0 to 3). This overwrites those remotes' settings and leaves the intended remote unassigned. Each panel should assign to the remote it actually displays.

In this panel's hover handler, each drop flag (ProductButtonDropped, NodeButtonDropped, LotNumberButtonDropped, SensorButtonDropped) sets PDAT_M1Parameter.DestinationRemote or DestinationLot to 0, calls the matching Assign_* routine, and clears the flag. The sensor branch also forces DestinationSensor to 0. This panel probably represents remote 4, so writing 0 sends the assignment to remote 0. The same pattern shows up in sibling panels: one comment even admits a panel displaying Remote[6] writes remote 2. The indices look copied from the first-group panels and were never offset by 4.

The fix is to write 4 wherever this handler now writes 0, for both DestinationRemote and DestinationLot. DestinationSensor stays 0, because the panel belongs to sensor 0. I'll update the comment to match. The other second-group panels need the same shift: 1 becomes 5, 2 becomes 6, 3 becomes 7. I could compute the index from the panel instead, but every handler hardcodes its constant, so keeping that style is the smallest consistent change. Tests should check that a drop here leaves DestinationRemote or DestinationLot at 4 and sensor at 0, that each flag is cleared, and that nothing lands on remotes 0–3.